When a page background is split into several channels placed side by side horizontally, every channel is drawn stacked downward as if the channels were rows. Horizontally arranged channels should step to the right across the paper, while vertically stacked channels keep their current layout.

The loop sets channelCount to VCount when VCount is greater than 1, and otherwise to HCount. It then always computes offsetY as i times the single channel height plus the top and bottom padding and VSpace, scaled by DPI. It always takes X from PaperAvailableBounds.X. This is correct when the channels are stacked in rows. When only HCount is above 1, though, the channels still move downward, probably past the bottom of the paper, instead of lying next to each other.

The fix copies the existing rule: when VCount is above 1 the layout is vertical, and otherwise it is horizontal. In the horizontal case the offset moves to X, using GetPaperSingleChannelWidth plus the left and right padding and HSpace, scaled by DPI, and Y stays at zero. A grid where both counts are above 1 is still treated as rows only, which matches how channelCount already behaves. A test should check that HCount 3 with VCount 1 gives increasing X and equal Y, and that stacked rows keep the same positions as today.